When the dashboard host fails during startup, the runspace factory it has already created is never released, so its resources stay allocated. Separately, executing a dashboard endpoint that cannot be found carries on into role validation and beyond instead of reporting a clean "endpoint not found" result. Both should be handled cleanly.

Right now the startup routine declares `runspaceFactory` as a local inside the try block. If anything throws after it is created, the finally block only releases `_semaphoreSlim` and the factory is left alive. I move the declaration above the try, starting as null. Then in the finally I dispose it only when `_executionService` is still null. I use that condition because on success the execution service probably takes ownership of the factory, and disposing it there would break it. I should confirm that `_executionService` is set exactly when ownership passes on. The null-conditional covers the case where the failure happens before the factory exists.

In the endpoint execution path, `endpoint2` can come out of the lookup as null. The code then goes straight on to `context.Roles` and role validation. I return a `DashboardExecuteEndpointResponse` with `ExecutionResultType.EndpointNotFound` before that point. Tests should check that failed startup disposes the factory, that successful startup does not, and that an unknown endpoint returns EndpointNotFound.